Every place that takes or releases a tagged reference on a view model ("DCDS_P" and the like) first casts the object to IFWDisposableObject. The casts make the reference-counting code noisy and hard to scan. They hide the real intent, which is to add or remove a reference. Callers should be able to call AddReference and RemoveReference on view models and design objects directly, with the same counting behaviour as today.

In this class, OnPropertiesItemAdded and OnPropertiesItemRemoved cast the DesignPropertyVM to IFWDisposableObject before calling AddReference or RemoveReference with "DCDS_P". The properties-changed handler does the same for each item in refOldValue and refNewValue. The cast is probably needed because the reference methods are implemented explicitly, or are reachable only through that interface. Once they are publicly reachable on the view-model types, the calls can go straight to DesignPropertyVM and the collection items. I will confirm this on the base types and interfaces in the other files. The same mechanical change applies throughout the project: definition VMs, tree columns, cross-reference details, the about-dialog state, and collection handlers typed as IFWViewModel. An extension method is another option, but it would leave behaviour split across two paths.

The order of operations and the tag strings stay exactly the same. The new references are taken after ItemAdded is hooked, and m_refLastCreatedProperty is still assigned. One edge case: if e.Param is not a DesignPropertyVM, the `as` yields null, and the direct call throws a NullReferenceException just as the cast call does. Tests should check that adding and removing items leaves the reference counts balanced for each tag.